The register, order and login user controls each repeat the same block for an unusable server answer. A null result shows the service error, and a failed one shows the server's message or falls back to the service error. These copies can drift apart. The check should live in one shared place so every control behaves identically.

Today each control that posts to the server handles the result in two steps. If the result is null, it shows Rs.GetValueByKey("Msg_ServiceError") through Message.Show and returns. If Succeed is false, it shows result.Message, or the service error when that message is empty. Order and login also treat a missing Data as a failure, but register does not. I want a protected static helper on the base control class that takes a BaseReturnModel plus an optional flag saying the required data is missing. It shows the right message and returns true when the caller should stop. A flag is a better fit than having the helper inspect Data, because BaseReturnModel may not expose Data, and register does not need it.

Order and login pass result?.Data == null. A null result is caught before the flag is read, so the flag cannot cause a wrong outcome. The base file needs using directives for GarbeRel, tordeno.Common and tordeno.Properties, probably where BaseReturnModel, Message and Rs live. Tests should cover four cases: a null result, a failed result with an empty message, a failed result with a non-empty message, and a successful result with the flag set. They should check which text is shown and that the helper returns true in each.